Several driving controls in the car script do not do what they appear to. Going forward, the front wheels get almost no torque. Braking never changes wheel torque and does nothing at all while reversing. The on-screen steering wheel does not steer the car. The reverse-slip friction never reaches the wheels, and nothing would restore the original grip afterwards. The car should behave as the controls suggest. Front wheels should get full engine torque and the rear half of it. Braking should scale torque down, forward or in reverse. The steering wheel and the arrow keys should both steer within ±30°. Slip friction should be applied while reversing and the original friction restored when driving forward again.

When the car accelerates, the forward branch sets accel to 0.25. It then writes that raw 0.25 straight into frontleft and frontright motorTorque. The rear wheels get (engtorque/gearratio[currentgear])*accel/2. So at a ratio of 2.5 the rears get 12.5 while the fronts get a quarter of a newton-metre. The front wheels should use the same engine formula without the halving, so they get twice the rear torque, as the reverse branch already does.

The brake branch only runs while accel >= 0. Once reversing has made accel negative, the brake is skipped entirely. Even going forward, it only shrinks accel by a tenth per step and never touches motorTorque, so the wheels keep pushing at the old torque. I'll drop the sign guard. Subtracting accel/10 moves a negative value toward zero just as it does a positive one, so the same line works in both directions. After that I'll write the reduced accel into all four wheels: full on the front, half on the rear. At accel 0 the branch writes zero torque, which is harmless.

The friction routine that applies currentForwardFriction and currentSidewayFriction copies stiffness into local floats and overwrites those floats. It never touches the wheels. WheelFrictionCurve is a struct, and the wheel's forwardFriction and sidewaysFriction properties hand back copies. Setting stiffness on the property expression directly isn't allowed, and changing a copy does nothing either. So the curve has to be read into a local, changed, and assigned back. Doing it that way also keeps the curve's other fields as the wheel had them.

Restoring friction depends on myForwardFriction and mySidewayFriction. Right now they are re-read from frontleft every FixedUpdate. Once the slip values actually reach the wheels, that per-step read would capture 0.05 and 0.022 as the "original" friction. Going forward again would then restore the slipped values. Reading them once in Start, before any slip is applied, pins them to the wheel's own stiffness. The slip constants can stay where they are, set each step.

Steering currently uses only 30 * Input.GetAxis("Horizontal"), so the on-screen wheel has no effect. I'll add steeringangle, which probably carries the wheel's angle, and clamp the sum to -30..30. The clamp matters because a drag can turn the steering wheel to 90 degrees, and keys plus wheel together could exceed the limit in either direction. The steering script also needs to settle at exactly 0 on release rather than 0.1, or the car would drift slightly. The gear toggle in multitouch1 flips on every frame it is held, which also needs fixing, so a single press toggles once.

Tests should check the following. After accelerating, frontleft torque equals engtorque/ratio*0.25, not 0.25. After two presses forward and three brakes, accel is 0.2025 and front torque follows it. After reversing then braking, accel is negative, about -0.081, and the rear torque is half of the scaled value. Reversing at negative rpm should put 0.05 and 0.022 on the front wheels' forward and sideways stiffness. Driving forward again should bring back the original stiffness. A large steering-wheel drag should produce a 30-degree front steer angle, and releasing it should return both the wheel and the steer angle to 0.